The host's mapping from exposed data types to definition base types no longer compiles. The ExposedDataType enum members have been renamed to drop the "Aspect" suffix, for example RoomVentilation and Building. The GetExposedDataType switch should use the new names, and each member should still resolve to the same definition base type as before. Plugins must keep getting the correct aspect definition bases.

GetExposedDataType switches on ExposedDataType and returns the matching definition base. RoomVentilationAspect returns RoomVentilationAspectDefinitionBase, BuildingAspect returns BuildingAspectDefinitionBase, and so on for eight members. Anything unmatched falls to a default branch. The enum has been renamed so its members no longer carry the "Aspect" suffix, and the old case labels no longer resolve. This is one of several places catching up with renamed framework enums. The CouplingLevel/ContainerLevel converters and the BuildingPartType mapping are being updated the same way.

The fix is to rename each case label and leave every return type alone. The definition base classes keep their "AspectDefinitionBase" names, so a mechanical rename is correct. Reordering or merging the mappings is not needed. The one-to-one mapping has to survive, so that RoomVentilation still yields the room ventilation base and Room the room base. Nothing may slip into the default branch. I should still check that the renamed enum has no new members that now need a case. A test should pin each ExposedDataType value to its definition base type, so that a future rename cannot swap or drop a mapping unnoticed.